The WPF client's Conversation object has no way to surface call statistics for the current audio/video call. The underlying AV modality already gathers statistics during a call, but nothing in the data layer passes them through. So the UI cannot show them, for example in a Help > Call statistics view. I want the conversation to expose the current call's statistics as a bindable, read-only property. It should follow the call's lifecycle: populated while the AV modality is present and cleared when the call goes away. Stale numbers from a previous call must never be shown.

Conversation mirrors the state of the AV modality into read-only dependency properties. LocalVideoActive and RemoteVideoActive are each registered with DependencyProperty.RegisterReadOnly, exposed through a public DependencyProperty field, and set through a private setter on the key. In the update path, when an AV modality is present, values are copied from `av`: VoiceCallState, IsFACRequired, LocalVideoActive, RemoteVideoActive and RemoteVideoWindowDimensions. When there is no modality, each is reset: to false or EmptyDimension, and VoiceCallState to Connected or Unknown depending on whether the local participant's voice is active. Call statistics are missing from both branches, so a XAML binding has nothing to target even though `av.CallStatistics` is available.

I'll add a read-only CallStatistics dependency property that follows the existing pattern: a private DependencyPropertyKey with a null default, a public CallStatisticsProperty field, and a CLR wrapper with a private setter. I could instead expose a plain CLR property that reads from the modality on demand. I'm not doing that because it would raise no change notifications, and every sibling property here is a dependency property so WPF bindings refresh when the update routine runs. Making it read-only keeps the modality as the only source; the UI only observes. I'll put it right after LocalVideoActive so the registration, the property and the two update assignments all sit together. I'll also add a short doc comment saying the property feeds the Help > Call statistics view.

In the branch with a modality, I assign `av.CallStatistics` directly. That is a reference to whatever object the capture fills, so the UI sees it as it is filled. Whether CallStatistics itself raises change notifications for its inner fields still needs a look. If it doesn't, a view bound to those fields may only refresh when the reference changes. In the branch without a modality, I set it to null, matching how the other properties reset, so a finished call does not leave old statistics on screen. Consumers then need to handle null, which is also the metadata default before any call. The update probably runs on the dispatcher thread already, since the neighbouring SetValue calls work there, so no extra marshalling should be needed.

Tests should check three things. First, that after an update with an AV modality, Conversation.CallStatistics is the same instance as `av.CallStatistics`. Second, that after the modality is gone it returns to null. Third, that a binding on CallStatisticsProperty gets a change notification on both transitions. A check that the property cannot be set from outside the class would also cover the read-only contract.